When an item type enum value has more than one name (an alias declared after the original), messages to clients and saved files can carry the alias instead of the original name. Clients select children by names such as "Variable", "Port", "Model" and "GraphicalObject", so they can miss items. The item type string needs to be the stable, first-declared name everywhere it leaves the server.

Right now every message builder turns an item type into a string with Enum.GetName(typeof(SimObject.ItemTypes), ...). When a value of ItemTypes has several names, Enum.GetName may return any of them, so an alias can go out in place of "Variable". The client's model picks its children by these exact names, so an alias breaks it. The same name probably also goes into saved files, where a trend series' ReferencesType has to load again as Variable. I want a single helper on SimObject. It reflects over the enum's public static fields once, groups them by value, and keeps the first-declared name. A value with no name maps to null, as Enum.GetName does today, because one visitor comment relies on that null. I'm not removing the aliases, since other code may still refer to them.

Each call site then moves to the helper: ItemMsg creation, the empty UnitOfWorkMsg, the simulation ItemMsg, and the unit-of-work processors, where in the library processor ItemTypeString still takes precedence. In this library test I pin down that a library model's empty unit-of-work message says "Model" and that removing a port from its "Icons" graphical object says "GraphicalObject". That needs the Visitors namespace imported. The simulation tests check the fetched children and a trend reloaded after saving.